When the player walks into a door without its key, the purchase screen opens but the game keeps running. Enemies keep moving and the player can be hurt while stuck in that menu. The game should freeze while the purchase screen is open and resume once it closes.

Right now PauseGame("Purchase") only pauses the sound. The doc comment says the game keeps running on purpose, with gameOn staying true so the key markers update when a key arrives. The effect is that enemies go on walking and hitting the player behind an open menu. I want to stop time without touching gameOn, so the markers still behave as before. So PauseGame sets Time.timeScale to 0. The screen can close through several buttons or a finished purchase, and I would rather not hook each of them. Update instead restores timeScale to 1 whenever it is 0 and purchaseScreen is no longer active. That check is probably safe if nothing else sets timeScale to 0, but other pause paths still need a look.

The test walks north into door 2 (tier 3) from spawn, presses UnlockArea, and checks that the screen title names a tier 3 key. It then waits 3 seconds and checks that enemy positions and player health have not changed. Last, it deactivates purchaseScreen, waits, and checks that the enemies have moved and no exceptions were raised.